On the purchase bill and goods return screens, voiding a document and then pressing Clear shows an empty new document. Confirm, Print and the save, though, still act on the voided one. On the purchase bill, Confirm after Clear reports that the voided bill is no longer available. After Clear, every action should see the same new, unsaved document: the return numbered by the save with no revision loaded. Confirm on that fresh document should do nothing and show no message.

Both forms keep several separate fields for the same fact. XtraFrmPurchaseBill holds the revision id in m_intRevNo, which its properties already wrap, but also in m_iRevTxnNo and m_intTxnNo. XtraFrmGoodsReturn holds the number in strTxnNo, with strTxnCode and strOriTxnNo beside it. It holds the revision id in mintRevTxnNo, with intRevTxnCode and intCurRevTxnNo beside it. The clearing code sets some of these and leaves the others holding the voided document's values. Confirm and Print read those stale copies. So on the bill, Confirm after Clear still goes to the voided revision and reports that it is no longer available.

I could make the clearing routine reset every copy, but that fix breaks again the next time someone adds a field or a new code path. Instead I will delete the duplicate fields and add private properties under the same names, all backed by the one real field. Properties that only need reading, m_intTxnNo, strOriTxnNo and intCurRevTxnNo, become ReadOnly. Callers do not change, and no copy can drift. Any code that assigns to those read-only names, or declares them again elsewhere in the partial classes, still needs a look.

The tests extend the existing void scenarios. For the bill, I keep the check that the fields read blank, blank and "01", then clear the message list and press Confirm. No message should appear. For the return, after Clear I check by reflection that strTxnNo equals clsNewGoodsReturn.AutoNo and intRevision is -1. Then Confirm should also show no message, since confirm returns early when no revision is loaded.